The flight-operations code is full of bare numbers: 4 for the player count, 60 for the size of a flight plan, 2, 3 and 4 for flight kinds, -1, -2, -3 and -5 for where a plane is, -1 and -2 for gate states, and 60000 for clock units per hour. Readers have to guess what each one means. Because the same values are repeated in other simulation areas, one can easily change without the others. I want these places to use named meanings that the whole simulation shares, while keeping game behaviour exactly the same.

In FlightOps the per-hour pass walks every plan slot with `for (int i = 0; i < 60; i++)`, and the delay check loops back from `60 - 1`. The brochure target is tested against `< 4`. The delay reasons test `arr[i].Kind == 2`. Landing, takeoff and ticking set `plane.Location` to -1, -3, -2 or -5, and the switch on Location uses -1, -3 and -2 as case labels. Gate tests compare against -1 and -2. Kinds 3 and 4 are excluded with `is not (3 or 4)`. The flight position code scales hours by 60000. Some of these have comments nearby ("rolled off after landing", "taxiing"), but most do not. The hall spawner, the gate planner and the fleet command code each repeat the same numbers on their own.

The need is readability and consistency rather than a bug. FlightKinds.Route and FlightKinds.Empty already exist and are used, so the missing kinds fit there as Order, Transit and Freight. The rest need names too. I'll use Player.Count, FlightPlan.Size, FlightEntry.GateNone and GateAway for the two gate sentinels, PlaneLocation with Landing, AtGate, TakingOff and Airborne, and GameClock.UnitsPerHour. Putting each name on the type that owns the concept seems better than a single catch-all constants class. That way the hall, airport and fleet code reach for the same names.

One limit sets the shape of the names. `plane.Location` is an int that also holds a city index (`plane.Location = city`, and `plane.Location = w.HomeCity`), so PlaneLocation cannot be a real enum without changing the field's type. It has to be a set of int constants. They must be compile-time `const`, not static readonly. The switch case labels and the `is not (FlightKinds.Transit or FlightKinds.Freight)` patterns only accept constants. The same holds for the FlightKinds members, since they appear in patterns.

Behaviour must not move at all. Every name has to equal the literal it replaces: Player.Count 4, FlightPlan.Size 60, Order 2, Transit 3, Freight 4, Landing -1, TakingOff -2, AtGate -3, Airborne -5, GateNone -1, GateAway -2, UnitsPerHour 60000. Two pairs share a value by accident: Landing and GateNone are both -1, and TakingOff and GateAway are both -2. Keeping them as separate names documents that they are different concepts, so neither should be defined in terms of the other. The 255 "arrival pending" value of GateStartHour and the 5 and 3 minute phase lengths stay literal for now; the comments already explain them. The `60000L` multipliers in the elapsed-time branch of the position calculation are the same unit and probably should use the constant as well. That still needs a look.

Other files change in step. In the hall code, the flight-index bound, the `Kind == 0` check, the per-player loop and the gate check all switch to the shared names. In the airport gate planner, the reversed loops from 59 use `FlightPlan.Size - 1`, and kind filters and the away-gate mark use the names. In the fleet code, the passenger calculation, the entry-index validation and the chain shift do the same. Anything else that indexes plan entries or reads Location should be searched for stray literals too.

A test should pin down the numeric values of every new constant against the old literals. That way a later edit that renumbers them fails loudly, since saved games and the gate and kind data depend on them. A behavioural check is also worth having: run a plane through a home departure with a gate, a departure without a gate, and a landing. It should pass through AtGate, TakingOff and Airborne with the same timings as before, and a Transit or Freight entry should still skip passenger evaluation.